The host's NPC factory can build the catacomb merchant by kind name, but it cannot build the angel. As a result, nothing can spawn an angel through the usual spawn-by-name path, and its behaviour cannot be tested.

Asking for "Angel" should give a working angel. It stays out of the world while it waits. The wait is shorter at higher alert levels, so an 8 s wait takes about 4 s when the level is Alerted. It then appears 2–3 units from a pawn it can see, watches for a moment with its alert glow on, smites everything around it, and fades back out of the world.

Right now the `_kindsB` table maps only "CatacombMerchant" to a builder. That builder creates the prefab through `Npc(...)`, sets fields with `Build.Set`/`Set`, and returns `Finish(prefab)`. "Angel" has no entry, so spawning it by name is impossible. The fix is to add one entry and a builder, following the pattern the merchant already uses. I don't want a separate registration path.

The builder wires up `AngelStateMachine`. I set `obstacleLayer` to Default and Obstacles so the line-of-sight checks work. I give `inactiveWaitDurationAlertLevelMult` four multipliers, 1, 1.5, 2 and 3. I pin the hidden wait range at exactly 8 s so the timing is deterministic; with the Alerted multiplier of 2 that gives roughly 4 s. The appear-start settings put the angel between `minDistFromPlayer` 2 and `playerNearRandomRadius` 3, with a trigger radius of 10. The appear and disappear phases need durations and the animation states "Appear" and "Disappear". The visible phase gets a 2 s watch, the "Smite" attack animation, and a 4-radius hitbox from `Hitbox`. The machine also needs `_rootRenderer` pointing at the prefab's "Model" child, which is probably what it toggles when it hides and shows. It needs an `alertHitbox` object as well, so I create "AlertHitbox" under the prefab and leave it inactive until the machine turns it on.

The test should spawn an angel and check that it starts waiting and sits far away, with z above 100. It should then confirm the angel appears 2–3 units from the pawn with its Model active, and that during WatchState it is alerted but has not yet hit anything. The pawn should take a hit after that, and the angel should return to InactiveState, no longer alerted and back out of the world. A second test should raise the chaos meter to Alerted and check that AppearStartState arrives about 4 s after spawn.